The Leakage Direct Clamp view model no longer compiles against the updated domain model. The model's constructor parameters for the threshold currents now carry an "InA" unit suffix, and the stop-criterion value for a fixed-length run is now called Timer rather than Duration. The view model must follow these names so that clamp tests still save and load correctly.

Right now GetModelFromProperties builds a LeakageDirectClamp with the named arguments lowThresholdCurrent and highThresholdCurrent. GetStopCriterionType returns StopCriterionType.Duration when IsDurationChecked is set. The fill routine that loads a saved clamp test compares the stored StopCriterionType against Duration. The domain names are changing, so all three spots break, and the fix is to rename them to lowThresholdCurrentInA, highThresholdCurrentInA and StopCriterionType.Timer. The values already come from GetLowThresholdCurrentValueInA and GetHighThresholdCurrentValueInA, so the new parameter names simply match what is passed. This is a rename only. I'm keeping the UI property IsDurationChecked as it is, because the checkbox still means "run for a duration", and renaming it would probably ripple into the bindings.

The ordering comment in the fill routine still holds. The three flags are set before the duration text so the setters don't wipe it. The same renames apply across the other single-test view models, such as the socket, tripod, insulation, continuity and power-and-leakage ones, and the direct socket also picks up the shorter TouchLeakageStandard names. A test should check that a clamp saved with Timer round-trips: IsDurationChecked comes back true and the stored duration text is restored.